Releasing an object that was never mapped, or was already removed, over-releases its COM reference. It also removes whatever entry the default oid keys in the oid map. Removing an unmapped object should change neither the reference count nor the maps. Only a mapped object should give up the reference taken when it was added.

Today the removal path calls Marshal.GetIUnknownForObject, which adds a reference. It looks the pointer up in ObjColl and removes it, then calls Marshal.Release twice. The first release balances the lookup and the second balances the reference taken in Add. After that it removes oid from OidColl. The TryGetValue result is ignored. For an object that is not in ObjColl, the second release drops a reference nobody holds. oid stays default(ManagedShortOid), so OidColl.Remove drops any real entry stored under that default key. The comment claims that removal finds nothing, which is probably not guaranteed.

I'll keep the TryGetValue result as mapped. The unconditional release pairs with GetIUnknownForObject. The second release and the OidColl removal happen only when mapped is true. Removing from ObjColl unconditionally stays harmless. A test should remove an unmapped object and check that the reference count and both maps are unchanged. A second test should remove the same object twice and check that the second call does nothing. Add's reference handling still needs a look to confirm it takes exactly one reference.